Opening markers drawn with a project symbol ignore the per-opening values that the marker's plain text lines already use. Wherever a symbol shows a field, it probably falls back to the model's own values, so one marker can show two different answers for the same field. Symbol-based markers should fill their fields from the same values as the text lines, so every form of the marker agrees.

In OpeningMarkers, the text lines get the values dictionary through TagText.Lines, but Symbol calls TagSymbols.Lay without it. Lay's values parameter is a JsonObject that defaults to null, so it cannot take the IReadOnlyDictionary<string, string> the marker holds. I could turn the dictionary into a JsonObject at this call site. I would rather change Lay to take the same dictionary type that TagText.Lines takes, so both paths share one kind of values. Then Symbol passes values straight through, and Lay drops its System.Text.Json.Nodes import. Any other callers of Lay that pass a JsonObject still need a look.

While I am in here, I am renaming SymbolXf.Mm to Unit, since it is a scale factor in view units rather than a length. The bounds code in Symbol reads xf.Unit, and the maths stays the same. I am also making TagText.Lines return a materialised IReadOnlyList, so the two Write calls drop their ToList. Write's parameter type needs a check to confirm it accepts that list. A test should pin down three things. First, a symbol marker whose field is overridden in values shows the override. Second, when values is null the symbol still lays as before. Third, the marker's bounds and snaps are the same after the rename.